The calculations service method that produces quarterly sales, registrations and yearly vehicle ownership, the electric-vehicle numbers DTO constructor, and the car numbers total lookup have had their signatures reworked. The dashboard service still calls them the old way, so the project no longer builds. It needs to compile against the new signatures and still produce the same dashboard figures: quarterly data for the current quarter, and electric-vehicle numbers split by drive-time segment.

The dashboard builder passes named arguments to CalculateQuarterlySalesRegistrationsAndYearlyVehiclesOwnershipAndCapabilities: year, quarter, vehiclesDto and chargerApiss. These no longer match the method's parameter names, which are probably now quarterYear, quarterIndex, vehicles and chargerBays. The values stay the same. Item1 and Item2 of the tuple from ReadCurrentQuarter still go in as year and quarter, the vehicles list and chargerApiss are unchanged, and regions stays as it is. Because named arguments bind by name and not position, I only rename the labels. Reordering or dropping the names would risk swapping year and quarter silently, so I keep them named.

In ReadElectricVehiclesNumbers, the ElectricVehiclesNumbersDTO constructor now takes distictIds instead of districtIds, and coefficient instead of percent. I match those names exactly, even though the spelling of distictIds looks unusual. CarNumbersDTO.GetTotal apparently no longer has an optional segment parameter, so the overall total has to be requested explicitly with null. The ratio parcentOfCarsToCount should stay the same: the segment total divided by the overall total. If segment is null, that still comes out as 1. A zero overall total would throw on the decimal division both before and after, which is worth checking.

Other callers of these members probably need the same treatment. A test should check that the fleet scaling coefficient and the quarter and year values reach the calculations unchanged.